Once this dynamic buffer wrapper is unmapped for drawing, it apparently cannot be written to again. I want to map it again and keep appending after the data already written. I also want to start over from the beginning of a fresh buffer when the old contents are no longer needed, without creating a new buffer every frame.

The wrapper keeps a raw byte pointer `_pointer` into the mapped `Buffer` and a `_currentElement` counter. It hands out addresses as the pointer plus an offset. `UnMap` releases the mapping when `_pointer` is not null, and it probably clears the pointer. Nothing maps the buffer again, so after the first unmap, allocation probably has nowhere to write. I'll add two paths. `Map` uses `BufferMapMode.WriteNoOverwrite` and leaves `_currentElement` alone. Appended data then lands past the regions the GPU may still be reading, and no stall occurs. `Remap` unmaps, resets `_currentElement` to 0 and maps with `WriteDiscard`. The driver then supplies fresh memory, so overwriting from offset zero is fine.

Edge cases: `Map` while already mapped should do nothing and keep the current pointer. `Remap` while unmapped should still work, because `UnMap` already guards against a null pointer. Callers need a look to decide when to discard and when to continue. A test should check three things. After unmap and `Map`, the next allocation continues at the old offset. After `Remap`, allocation restarts at zero. A second `Map` call does not remap.